When the same browse view model moves from one sub-task to another, the topic resource groups of the earlier sub-task stay in the list, and the new sub-task's groups are appended after them. Only the current sub-task's topic groups should appear, so users are not shown stale groups.

The TopicResouceGroupInfos property lazily creates an ObservableCollection and, per its own comment, groups are only ever added, never cleared. ChildChanged ends up in InitTopicResourceGroup, which probably adds groups for the current sub-task. On a reused instance, the second call stacks the new groups on top of the old ones. There is also an early return when IsShowNomalResources is true, so in that mode the old topic groups would just linger.

I'll clear the collection at the very start of InitTopicResourceGroup, before the IsShowNomalResources check. That way switching into normal-resource mode also leaves the list empty. I'm clearing in place rather than assigning a new collection, so bindings to the existing instance keep working and get a reset notification. The property comment needs updating to describe the new behaviour. A test should call ChildChanged twice with different sub-tasks on one instance and assert that only the second sub-task's groups are present. It should also assert the list is empty after switching to normal resources.